In the calculator's numeric input validator, the two decimal-separator variables have names that say "dot" and "comma". They actually hold the current culture's separator and the invariant culture's separator. Under many cultures the names are wrong, which misleads readers. Rename them to describe where each value comes from, without changing behavior.

The validator takes the number format from the given cultureInfo, falling back to CultureInfo.CurrentCulture when none is passed. It reads that culture's NumberDecimalSeparator into dotDelimiter and the invariant culture's separator into commaDelimiter. The names don't match the values. Under a culture that uses a comma, "dotDelimiter" holds a comma, and the invariant separator, probably a dot, sits in "commaDelimiter". Under an invariant-like culture both hold the same character. Anyone reading the loop's character check could easily get the logic backwards.

I'm renaming them to cultureDelimiter and invariantDelimiter, for where each value comes from, so they stay correct whatever the culture is. This is a rename only. The char.IsNumber check, the first-character comparisons, the delimiterCount increment and the ValidationResult with ErrorMessage all stay exactly as they are. No other file refers to these locals. Existing tests should pass unchanged. A useful one would accept both "1,5" and "1.5" under a comma-decimal culture.